The tests cannot check that the main window remembers its options between launches. Examples are the chosen panel and the "always on top" setting stored in pref.ini. Each test needs a clean start, with the registry and pref.ini emptied. Tests also need a way to close and reopen the window without losing the saved state.

Right now NouvelleFenetre discards MyProject.Forms.MainForm, empties the registry through NettoyerRegistre, then shows a fresh form and pumps events. MainForm_Load now reads pref.ini to restore CheckBox1 and ComboBox1, so leftover files from earlier tests would leak state into later ones. Also, a test that wants to prove persistence cannot call NouvelleFenetre a second time, because that would wipe what it just saved. So I am splitting the helper. NouvelleFenetre does the cleanup: it clears the registry and deletes the file at TEST.IniPath. Then it delegates to a new Rouvrir, which only recreates and shows the form.

IniPath probably comes as a Windows-style path. Under mono the backslashes have to become slashes before IO.File.Delete. File.Delete does not complain if the file is missing, so a first run is fine. Tests should pin two things. The selected index (for example 4 showing AVG10) must survive Rouvrir. CheckBox1 and TopMost must be restored after a reopen, and cleared again once unchecked.